The clinic tool drag handlers each name their linecast probe endpoints differently. The thermometer uses the terse `css`/`ed`, and others have the misspelt `pLayStartPos`. This makes the duplicated probe code harder to read and compare across tools. Give them one clear naming, with no change in behaviour.

In the thermometer handler, the probe builds two world points with `transform.TransformPoint` at local offset (-60, 60), from z -10 to z 10. It draws them with `Debug.DrawLine` and passes them to `Physics.Linecast`. The locals are called `css` and `ed`, which say nothing about their role. The syringes handler uses the same pair of names. The medication, heartbeat and clips handlers pair `pLayStartPos` with `pRayEndPos`, so "Lay" is probably a typo for "Ray". I'm settling on `pRayStartPos`/`pRayEndPos` everywhere, because three of the five files already use `pRayEndPos` and it fits the `p` prefix style.

This is purely a rename of locals. Offsets, z ranges, the debug line and hit handling stay identical. While I'm in the clips handler, I'll also fix the `pIsSHow` parameter casing in `ShowOrHidePlate`. Callers pass it positionally, but any named-argument use would still need a look. No new test is needed beyond confirming the project compiles and each tool still detects its target collider.